A new seek or replace entry is not remembered in history if it happens to be part of an entry that is already saved. For example, "12" is not stored after "120" has been saved. Every distinct entry should be kept, even when it is a substring of an earlier one.

When cboSeek or cboReplace has text, the code checks Table.setup.Seek or Table.setup.Replace with string.Contains before appending ";" plus the text. Contains looks for a substring. So "12" is treated as already present once "120" is in the list, and it is silently dropped. Any entry that appears inside another entry, or inside the join across a separator, gets the same wrong answer. The stored value is a semicolon-joined list, so the check should compare whole entries.

I'll split the stored string on ';' and look for the text with Array.IndexOf, which matches exactly and case-sensitively like before. I don't use a looser match such as wrapping in separators, because the first entry may have no leading ';' and exact matching after a split handles both ends. An empty leading element from the split does no harm, because empty text never reaches the check. A test should store "120", then "12", and confirm that both are present and that neither is duplicated when entered again.